ProgramEvidenceReceipt and MemoryWriterReport each carry their own copy of the same durable-store and delete logic. That logic writes to a temporary file, moves it into place, keeps any existing file, and cleans up on failure. The copies can drift apart. There should be one implementation that both use, and the current behaviour of each must stay exactly as it is.

Right now MemoryWriterReport.Store creates DirectoryName and returns true if the report already exists. Otherwise it writes the image hash to a GUID-named .tmp file in that directory and moves it onto the report path, so Read never sees a partial file. IOException and UnauthorizedAccessException make it return false, and the finally block deletes any leftover temporary file. ProgramEvidenceReceipt.Store repeats this line for line with its own directory and serialized JSON. Acknowledge is duplicated the same way: a File.Delete that swallows the same two exceptions.

I'll take the body of MemoryWriterReport.Store and turn it into an internal StoreOnce(directory, path, text), so Store just passes in its directory and path. I'll also add an internal Remove(path) for the delete. Then ProgramEvidenceReceipt can call both. Its null and IsValid check stays in front of the call, short-circuited, so invalid evidence still returns false without touching the disk. I'm leaving the helper in MemoryWriterReport instead of creating a new shared class, because that is where the report logic already lives and the receipt comment already points to it. Tests should check that a second store keeps the first contents and returns true, that an inaccessible directory returns false with no .tmp left behind, and that acknowledging a missing file does not throw.